The admin tests cover changing the branch from the main window only when no other window is open. They never check what happens if another window, such as the registered users window, is still open. The app should refuse the branch change with a single message and not open the branch window. That rule needs a regression test.

The change-branch test in AdminTests calls CloseOtherWindows, opens Form23 through ChangeBranchTSM and then works with the branch tree. Nothing checks the guard that should stop a branch switch while other MDI children are open. Switching branches under an open screen could leave that screen showing the old branch's data, so the refusal is worth pinning down. I am adding a test, not a fix.

I put the check inside the same KeepingMenus block and MessageAnswerer, so menu state and dialog answers are handled by what the test already uses. It opens Form61 through RegUsersTSM and clicks ChangeBranchTSM. Then it asserts exactly one message text and no Form23 among Main().MdiChildren. After that I close the users window and clear answers.Texts, so the rest of the test still opens Form23 cleanly and later counts of answers.Texts don't include the refusal message. I don't assert the exact message text, because I am not sure of its wording.